The job test classes each carry their own copy of the same helpers. One signs a known Facebook user in from the server's store and waits until Home is up with its daily bonus open. The other reads the current toast text. StoreJobTests and HomeJobTests have near-identical sign-in routines that differ only in the user's name and whether silver and gender are set. SessionJobTests and LoginJobTests read the toast through a property. These copies can drift apart and make new tests harder to write. I want one shared sign-in and one shared toast reader that every test class uses, with the tests keeping their current behaviour.

Today StoreJobTests and HomeJobTests each define a private ToHome. Both make a new social id, create the user in World.Server.Store under its lock and boot the Login scene with that id. They then set GameManager.isShowHowToPlay, clear goToInvitation and switchTable, set CurrencyType to 0, call FBManger LoginFB, wait for HomeScene.intance with dailyBonus.isOpen, and run half a second more. The only difference is that HomeJobTests takes silver and gender and writes u.Silver, while StoreJobTests fixes gender at 1 and leaves silver at whatever NewUser gives. All four classes also read the toast the same way, through GeneralFunction.intance.toastView and its TextMeshProUGUI child. Two use a private method and two use a static property.

The shared pieces belong on the static World class, which every job test already uses for Boot, Do, Until and Run. I'll add a SignInAtHome taking a name, silver defaulting to 100000 and gender defaulting to 1. That is the HomeJobTests signature, so its ToHome becomes a one-line forward with the same defaults. Toast goes there as a plain static method. Inside World I'll spell TMPro.TextMeshProUGUI in full, as SessionJobTests and LoginJobTests already do, so I don't have to depend on World's using list.

One edge case needs a look. StoreJobTests never set Silver, but the shared helper always writes it, so store tests will now start at 100000 silver. I need to confirm NewUser's default before trusting that nothing changes. The store tests compute their expectations relative to a silver value read at runtime: Chips(u), or a local captured before the action. They should be fine as long as no path depends on being below or above a threshold. The diamond conversion path checks "You have low Diamonds" against diamonds, not silver, so that one looks unaffected. Any store path that checks silver still needs a look. If any breaks, StoreJobTests can pass the old starting value explicitly.

I could keep ToHome in each class and only share the body, or remove ToHome and call World.SignInAtHome directly at every call site. Keeping a thin ToHome in each class keeps the test bodies unchanged and leaves the display name per class. "Store Tester" and "Home Tester" still matter: one HomeJobTests check looks for sent log files matching u.UserId + "_Home_Tester_*", so the name has to pass through unchanged.

The other edits are mechanical. Each Toast() call in StoreJobTests and HomeJobTests, including the ones inside World.Until lambdas, becomes World.Toast(). In SessionJobTests and LoginJobTests the property form Toast becomes a call to World.Toast(), and their local properties go away. After removing the local helpers, the TMPro using in the two ToHome classes may no longer be needed, which is worth checking. The files not named here may hold more copies that should move to the shared helper too.

No new test is needed; the existing suites are the check. Every test across the four classes should pass as before, in particular the store purchase, conversion, invite and reward-ad flows with their exact toast strings. The HomeJobTests cases that pass a custom silver or gender, such as the low-chips branch that shows NoChips, should still hit the same branches.